The port scan misjudges real stratum pools. A reply that arrives in more than one packet gets cut short after its first read, so the pool's answer looks wrong. The reply line should be read whole, up to the buffer's limit, so stratum detection works.

Today the ReadAsync extension on Stream makes exactly one stream.ReadAsync call into a buffer of toRead bytes. It then decodes only the bytes that came back, as ASCII. A TCP reply split across segments therefore comes back as a fragment. That fragment fails the stratum line check even when the port answered correctly. I'll loop instead, reading into the remaining space at offset count. I stop when a read returns 0 because the peer closed, when the buffer is full, or when a '\n' appears in the bytes read so far. I stop at the line end rather than reading until close because a stratum server keeps the connection open, and waiting for close would hang. A reply longer than the buffer is still cut off at toRead bytes.

The caller relies on ReadTimeout, and async reads ignore it. So the scan path that calls this needs its own timer that closes the stream once the timeout passes, otherwise the loop could wait forever. Tests should cover a reply that comes in two writes, which must be detected as stratum, and a port that never answers, which must time out as not open.